Several tests repeat the same four-step setup to get into Arctic 1: boot to level select, mark the one-of-each-tube award as given, tap the level, and wait for the fly-over. The boost tests carry their own copy. One shared way to reach that point is wanted, so a change to the entry sequence only has to be made once.

Today BoostTests.EnterLevel inlines the same sequence that three ArcadeLevelTests facts also inline. That sequence calls BootToLevelSelect and sets PlayerPrefsKeys.ONE_OF_EACH_TUBE_AWARDED to "true". It then calls TapLevel("Arctic 1") and uses GameRun.RunUntil to wait up to 20 seconds for FLY_OVER_SCREEN. EnterLevel already calls ArcadeLevelTests.BootToLevelSelect and TapLevel through the class, so the shared home for the combined step is ArcadeLevelTests. I put it there as an internal static helper, EnterArctic1, that returns the GameServer.

EnterLevel stays as its own wrapper rather than being folded away. It goes on past the fly-over: it runs the engine for 1 second, taps skipButton, and waits for CHOOSE_BOOST_ARCADE_SCREEN. That part is specific to boosts. The tube flag setting has to stay inside the shared step, because tests reaching the fly-over take that grant as given. No new test is needed, because the existing facts exercise the helper directly and the boost tests exercise it through EnterLevel. They should behave exactly as before.